The parameter names on the source-motion binding record, such as FxSpawnFunctionNameIndex, FxSpawnFunctions, PersistentDataFunctions and BeginWithFunctions, do not match what their doc comments say they hold. Readers misread the profile tables. Rename them to describe their contents, and update every profile and consumer so behavior stays the same.

SourceMotionBinding's parameter names suggest function tables, but the docs say something else. FxSpawnFunctionNameIndex is a "source-local control timeline handle". FxSpawnFunctions holds direct effect object paths. PersistentDataFunctions holds native payload bits. BeginWithFunctions is a proof flag. In GroundVolumeCapture.ExtendedProfiles, the Thorne slow-field entry passes FxSpawnFunctionNameIndex: 3, which reads as an index into some list of spawn functions rather than a stop handle. I'll rename each parameter to match its doc: StopHandle, EffectPaths, ReferenceFields, FlagFields, EffectPathProof, EffectPrefixes, PhaseFunctions, ParameterFunctions and VectorFields. Positions and types stay the same.

Because the types and positions don't change, positional arguments like the Thorne wall segment's null, null, null, ["IsAlive"] still bind to the same slots. Only named arguments and property reads need editing. That covers this file, SourceMotionProfiles, and SourceMotionWindow's constructor. Other profile tables probably use the old names too and will fail to compile until they are updated. A test should check that the effect paths, proof paths and prefixes built from the profiles are the same before and after the rename.